In the exchange-rates view, the refresh only does something while the manual rate source is selected. With the automatic source selected it just rebuilds the grid. Users expect refresh to fetch and save current rates for whichever of those two sources is active.

Right now the refresh branch only runs when SelectedRateSource equals _rateManager.ManualCurrencyRate. Inside it, RefreshAutomaticExchangeRates(false) is called, and UpdateDefaultRates is always passed CalculatedManualRates. So if someone picks AutomaticCurrencyRate and refreshes, nothing is fetched or saved and only the grid is rebuilt. Widening the condition to include the automatic source fixes that. But if I leave CalculatedManualRates in place, refreshing under the automatic source would save the manual rates as defaults, which is wrong. Instead I pass _rateManager.CalculatedRates[SelectedRateSource], so the rates saved belong to the active source. This probably assumes CalculatedRates is keyed by both sources. I still need to check that, otherwise the indexer could throw.

I'm not adding a separate automatic branch, because the flow is the same for both sources: refresh, save the XML, stamp the update date. I'll update the comment to match. Any other source still falls through to just rebuilding the grid. A test should cover three cases. With the automatic source selected, refresh saves that source's calculated rates. With manual selected, refresh still saves the manual ones. Any other source triggers no refresh.